In DayNightCycle, the local boolean in SetTimeOfDay and SetTimeOfDayInstantly is named sunFlg. That name is cryptic and reads like a flag about the sun object, not a plain "is it daytime" test. Rename it for readability, with no change in behavior.

Both SetTimeOfDay and SetTimeOfDayInstantly compute the same local from timeOfDay == TimeOfDay.Day and call it sunFlg. In SetTimeOfDay it decides whether activeLight mismatches the requested period and therefore whether to call Cycle(). In SetTimeOfDayInstantly it drives sun.Set, moon.Set with the negation, and the choice of activeLight. The value means "the requested time is day". The abbreviated "Flg" suffix hides that, so I'm renaming it isDay, which reads naturally in expressions like !isDay and isDay ? sun : moon.

Pulling the comparison into a shared helper would add indirection for a one-line expression, so I'm keeping each local and changing only its name. The variable is method-local, so nothing outside these two methods is affected. I'll rename every use consistently in both bodies, including the negations. Logic, conditions and the existing comment stay exactly as they are. No new test is needed. Existing tests for both methods should pass unchanged, including that repeated SetTimeOfDay calls with the same value don't cycle.